This registration-reminder code no longer builds against the current shared libraries. `SocialEvents` is now referenced as a type and not as a namespace. The popup result value that means "show me why I should connect" has been renamed. Several imported namespaces are stale. The reminder flow should compile again and still send the player through the details popup before the connect flow starts.

This file opens the registration info popup and checks its result. If the result is the "why connect" value, it shows the details popup through `CreateAndShowPopup` with `_loadingOverlayFactory`, and the connect flow continues only if that popup completes. The comparison still uses `RegistrationInfoPopupResult.Whyconnect`. The popup generator elsewhere now closes with `RegistrationInfoPopupResult.OpenDetails`, so this check must match that name. If it doesn't, the code either fails to compile or never reaches the details branch. The control's `WhyconnectCommand` keeps its name, so only the enum member changes. The comment above the check still says "Whyconnect", which reads a little stale but is still accurate about the behaviour.

The imports also need updating. `SOLMETOR.Areas.Social.SocialEvents` has to become a `using static` import, as the sibling files are doing. `SOLMETOR.InstantReplay`, the XNA graphics and input namespaces, `Core.Extentions`, `Evtero.Draw.V2` and several `BRITEVEX.Shared` namespaces (logging, social constants, multi-devices facade, social services, Bonanza model, Facebook UI) appear unused, and some may no longer resolve, so I'll drop them. That removal needs a compile to confirm nothing here depended on them. A test should pin down that closing the registration popup via the why-connect command opens the details popup, and that the connect flow runs only when that popup completes.